The data export workflow activity leaves its DataExportManager undisposed whenever ExportData throws, because disposal only happens on the normal path. The manager should be released every time, whether the export succeeds or fails, so resources are not left held after a failed export.

Right now the activity creates a DataExportManager, wires up OnExportEvent and OnExportFinishedEvent, and calls ExportData(null, opt). After that it prints a console line, builds a CustomTrackingRecord with an ExecutionTime entry, and only then calls dem.Dispose(). If ExportData, or any of the three statements after it, throws, the call to Dispose is skipped and the manager lingers. The comment claims disposal happens once ExportData returns, which says nothing about the throwing case.

I'll put the export and the tracking-record code inside a try and move Dispose into a finally, updating the comment to say "returned or thrown". I'm choosing try/finally over a using block because the event subscriptions and construction stay untouched and it mirrors the finally-based cleanup used elsewhere in this round. The exception still propagates, so logService.Log("DataExportActivity completed.") runs only on success, which is correct. A test should make ExportData throw and confirm the manager is disposed and the exception still surfaces.